When more than three pigments are marked as used, filling the standard deviations for an optical data calculation fails, because the code tries to write a fourth pigment slot that does not exist. Extra used pigments should be skipped without breaking the calculation, while their results still keep the other results in step.

FillStandardDeviations walks the pigments with i as the pigment slot and count as the index into the result array, skipping pigments whose OpticalDataPigmentInputDto.used is false. The doc comment says i must stay below 3, but nothing enforces that. When a used pigment sits at a slot past the end of stDevOmega6Gravimetric and the other slot arrays, the write goes out of range. I don't want to reject the input or change what the arrays hold, so for those slots I skip the write. I still advance count, because results are assumed to arrive in the order of the used pigments, and that pigment's result has to be consumed. Otherwise any later result would line up with the wrong pigment. Unused pigments still skip without touching count, as they do now.

I use stDevOmega6Gravimetric.Length as the bound rather than a literal 3, so the check follows the actual array size. This probably assumes all the slot arrays have the same length, which needs a look. The doc comment changes to say that only slots below 3 are filled. A test should use four or more used pigments and confirm that nothing throws, that slots 0 to 2 hold the first three results, and that unused pigments in between still shift nothing.